Vector operations on Point3D are currently called Cross and Dot. Those short names are unclear next to other members and read poorly at call sites. The vector API should use explicit names for these operations, and every caller should be moved over: plane frames, triangle area, plane construction, distance and segment-intersection helpers. Geometric results must not change.

Point3D currently exposes the vector products as Cross and Dot, and these names are used across the geometry code. In this file the plane coordinate frame builds its second axis with normal.Cross(firstAxis), its Normal property returns firstAxis.Cross(secondAxis), and the normalized-plane getter takes Origin.Dot(Normal). The work is a plain rename to CrossProduct and DotProduct on Point3D, with callers updated to match. I keep the math identical. The left-handed flip toward secondDirection stays, and so does the behaviour where a zero distance flips the normal. The `*` operator already used for projections, as in normal * direction and origin * firstAxis, is left alone because changing it would widen the scope beyond the rename.

The definitions in Point3D have to be renamed, and every caller has to move with them. That includes the triangle area, the three-argument Plane constructor, the point-to-plane distance, and the IntersectSegment and CrossesPlane extensions. Whether old aliases should stay for outside users still needs a decision. Dropping them makes the compiler point out every missed call site. Tests should pin down the known values: area 3 for (0,0,0), (2,0,0), (0,3,0); distance 3 for normal (0,0,1), distance 2 and point (0,0,5); and the frame's Normal being reversed against plane.Normal after the flip.